The wholesale GST purchase screen reads several lookups from the company connection. These are the cess-on-MRP flag in ItemDetails (YN1), the additional-cess item code in items, and the vendor's item discount in item_discount. That data lives in the business/data database, so the lookups can come back empty, hit the wrong database, or fail. When that happens, cess and discount are calculated wrongly or quietly fall back to zero. These queries should read from the business data store, matching the other transaction screens being corrected the same way.

Right now the screen passes eConnString.Company to oSQL.Run.GetValue in four places. The first is the YN1 lookup that decides whether cess is charged on an MRP-based value. The second is the itemcode lookup that decides whether additional cess is a fixed per-quantity rate or a percent of the bill amount. The third and fourth are the count-then-fetch pair on item_discount that returns the vendor's discount percent. ItemDetails, items and item_discount are transactional/master data for the business, not company-level setup, so they belong on eConnString.BussinessOrData. The same swap is happening in the barcode, sales order and sales return screens. That tells me this is a systematic misrouting and not a one-off query problem.

The fix is to change only the connection argument on these calls. I leave the SQL and the surrounding logic alone. I considered relying on a default connection overload, since some openQuery calls elsewhere pass only the -100 argument. But being explicit with BussinessOrData keeps the intent clear and matches the sibling changes. The rest of this file, and any other GetValue calls on Company, still needs a look. I should confirm which tables truly live in the company database before converting them too.

Edge cases stay as the code handles them now. A Nothing from the YN1 lookup skips the MRP cess branch. A missing discount row gives a count of 0 and the discount stays 0. CessOn.ToString is called without a Nothing check, so a missing item would throw. A test should pin down three things: an item with YN1 true gets MRP-based cess, a vendor/item pair with idiscPercent returns that percent, and an additional-cess item code is read from the business database.